The coverage check in TextRegion uses cryptic one-letter counters (c and h), so it is hard to see how the covered fraction is computed. Give them descriptive names so the sampling logic reads clearly, while coverage results stay exactly the same.

The coverage method walks a grid of sample points inside the region collider's bounds, with padding set to a fraction of the bounds size. It increments c for every point and h whenever Physics2D.OverlapPoint finds something on tapeMask. It then divides h by c, guarding against c being zero, and compares the result with requiredCoverage. The names c and h carry none of that meaning, so readers have to work out that they are the sample count and the hit count. I'll rename them to sampleCount and hitCount everywhere they appear, including the zero guard and the division. I'll leave cov, the loop, the padding and the threshold as they are, since the aim is readability and not a behaviour change.

This is purely local, so no callers are affected. Similar renames of unclear locals in the result and level manager scripts fit the same cleanup. A test should confirm that a fully taped region, an untaped one and a degenerate one with no samples still report the same isCovered value as before.